The Bluetooth device monitor has several small lifetime and state bugs. When a device is re-detected, its last connection time is reset to the current moment even when an earlier time is already cached. That fallback time also uses local time, not the Japan time used elsewhere for device timestamps. A battery fetch cancelled before it starts can leave the device marked as "in progress" for good. GATT battery services the loop never reaches are not released. The shared record of unreadable battery properties is updated without coordination. All of these should be fixed so that state and resources stay correct over long sessions.

When the monitor converts a detected device, it copies the cached battery level but not the cached LastConnectedTime. If the converted device has no time of its own, the fallback sets DateTime.Now. So every re-detection makes the device look freshly connected and discards its history. I want to keep the cached value first, with a null-coalescing assignment, and use the fallback only when neither source has a time. The fallback should call BluetoothDeviceInfo.GetJapanNow() so it matches what I take to be the convention for these timestamps. The log message and the isNewDevice flag stay as they are.

The battery fetch is probably started with Task.Run, and the cancellation token is passed as the scheduling argument. If that token is already cancelled, the delegate never runs. Its finally block, which removes the device ID from _batteryFetchInProgress, is then skipped, and later fetches for that device are blocked. I will stop passing the token to the scheduler. The body still receives the token through FetchBatteryLevelWithTimeoutAsync, so a cancelled run should end quickly and still clean up. I considered adding a continuation to clear the flag instead, but it adds more moving parts for the same result.

In the GATT path, the finally inside the loop disposes each service as the loop leaves it. The old comment claims this covers the early return, and it does, but only for the service the loop is leaving. Services after the one that returns early, or after an exception, are never disposed. I will move serviceResult out of the try and dispose all of its Services in the outer finally, next to the BluetoothLEDevice release, so every path cleans up, including cancellation. Services the loop already handled get Dispose twice. I still need to confirm that these WinRT wrappers tolerate a repeated Dispose. I also need to check that reading serviceResult.Services is valid when the service query did not succeed.

_invalidBatteryProperties is static and is shared by every monitor instance and by concurrent fetch tasks. The Contains check and the Add in the catch can race, and the underlying set is probably not thread-safe. I will wrap both in a lock on the set itself. That is simple and keeps the existing behaviour: a property that throws is skipped from then on, and timeouts still do not add it. A concurrent collection would also work, but the set is small and is touched rarely.

Tests should cover the following. A re-detected device keeps its cached LastConnectedTime. A device with no time anywhere gets the GetJapanNow() value. A fetch requested with an already-cancelled token still clears the device from _batteryFetchInProgress, so a later fetch can start. Concurrent failures on the same property leave the set in a consistent state. The GATT disposal is hard to unit-test, but an abstraction over the service list could confirm that every service is disposed when the loop returns early. The About form disposal in another file is a separate, related cleanup.